In the camera image HDR setting dialog, an adjust area saved with OK is not shown when the dialog is reopened and the adjust-area button is pressed. The figure editor should show the saved area so users can check or change it instead of redrawing it.

The dialog stores the adjust area as figure 2 of the unit when the user confirms with OK. On reopening, the btnAdjustArea handler probably puts figSetArea into edit mode without first loading that stored figure, so the editor shows an empty or default shape. My fix is to read figure 2 with GetUnitFigure when the adjust area is entered and hand that data to figSetArea. Loading it at that moment, not once when the form opens, keeps figSetArea tied to the button the user chose. If nothing has been saved yet, the editor should keep its current default. That case still needs a look, so I don't pass empty data into the figure.

The test saves an area with DrawAdjustArea and OK, then reads figure 2 back. It reopens the dialog, presses btnAdjustArea and takes the figure data from figSetArea, then closes with Cancel so nothing is written again. It checks that the high 16 bits of the first saved value equal 1, which is probably the figure kind code, to prove a real figure was stored. It also checks that the shown data equals the saved data element by element.